On iOS, turning the GPS off in GPS Setup does not really stop it counting as on. The GPS button afterwards still behaves as if a source were running, setting the map to follow, instead of asking the user to select a GPS source. Reconnecting after a disconnect should also not leave stale position handlers behind. Separately, when listing paired Bluetooth devices fails, the setup form should show that failure's own message rather than losing it. The position marker's paints should also be released after each draw, not left for the garbage collector.

The check that decides whether a GPS source is active treats the other two sources as active only while they are listening. The iOS geolocator, m_coreLocation, counts as active whenever it is non-null. Disconnect calls StopListeningAsync on it but leaves the field set. So after the user picks "GPS Off" on iOS, the check still returns true, sets zoomToNextFix and following, and the GPS button never falls through to the setup prompt. The fix is to require m_coreLocation.IsListening, like the other sources. I could null the field in Disconnect instead, but the connect path already reuses an existing geolocator and tests IsListening before starting it. Keeping the object and checking its state fits that code better.

Keeping the object creates a second problem. The connect path subscribes coreLocation_PositionChanged whenever the geolocator is not listening, and its comment claims reconnecting cannot double-subscribe. Once Disconnect stops listening, a reconnect would attach a second handler and every fix would arrive twice. So Disconnect must also unsubscribe the handler in the same branch where it stops listening, and the connect comment should say that Disconnect is what makes the claim hold. The unsubscribe sits inside the IsListening branch. If the geolocator was never listening, the handler was never attached, so there is nothing to remove.

In the setup form, an exception from createBluetoothInterface or GetPairedDevices is swallowed, leaving devList null. The code then asks m_btDevice.GetLastError() for a message. That message probably has nothing to do with the exception. If creating the interface is what threw, m_btDevice may not even be usable, which still needs a look. I will declare the error string before the try block and store ex.Message in it and in lastError. The later branch will then fall back to GetLastError only when devList is null and no exception message was captured. The picker still offers only NONE and ONBOARD in that case.

The SKPaint objects for the position circle, cross and fill are native-backed and created on every draw, so each gets a using declaration. They are released when the block ends, after the drawing calls. A test should run with the platform set to iOS: start the onboard GPS, confirm it has a fix, pick "GPS Off" in setup and close the form. Then tapping the GPS button must show "Select a GPS source", and following must be false.